When programmers are added to a project, a hidden field that holds only whitespace, or ids separated by doubled spaces, still produces link statements for empty ids. Blank or messy input should add nothing for the empty pieces, and only real ids should be linked.

In ProjectAddProgrammer the handler trims Request.Form["hdValue"] into hdFirst, but the early-return check still tests the raw form value against "". A field of only spaces therefore passes the check, trims to an empty string, and split gives one empty element. A later statement is then built for it. Splitting on a single space with no options also leaves empty pieces wherever two spaces sit together, so "3  7" gives three entries. I want the emptiness check on hdFirst and the split to drop empty entries, so sqlstring is sized to the real ids only.

NewProject has the same pattern and is getting the same fix, using its trimmed strHidden. I am also updating the comment there that says doubled spaces become NULL. A test should check that input of only spaces adds no links, and that "3  7" gives exactly two statements.